The Form 8843 Part II line 7 output (academic institution and director names) lists the wrong entries. Each row is read from the whole unfiltered table, not from the rows already picked out for this form. The listing should contain only the intended rows in both places where it is built, so the form reports correct academic institutions.

Both loops that build the line 7 items read academic_inst_name and academic_dir_name by indexing dtF8843P2L7.Rows. The code also has drF8843P2L7, which is probably a row set selected from that table for this form. Indexing the full table ignores that selection, so the listed institutions and directors can come from rows that should have been left out. The two blocks are the same, so I fix both by taking the values from drF8843P2L7[intCtr]. The existing test (non-empty institution name, director name empty or not) stays as it is.

The loop still runs up to dtF8843P2L7.Rows.Count. I need to check how drF8843P2L7 is built. If it can hold fewer rows than the table, that bound could index past its end. A test should use a table where the selected subset differs from the full table, and check that only the selected rows' institution and director names appear in both outputs.